Setting-mode checks across the code compare PcDataSetting.Instance.SettingMode against many different enum member names (eListener, Easy, DeviceConnect, Admin, Verification, Sim, VX_3000, UNDEF, Default). Each check should use the mode's actual meaning, so that mode-dependent behaviour and visibility stay consistent.

In this file, two places decide whether an event function is allowed. Both return false when SettingMode equals SettingMode.eListener and true otherwise. One is the fallback after a switch, and the other covers ePowerOn_Pulse, eInputVolumeReduce and eInputVolumeAdjust. Other files test the same property against Easy, DeviceConnect, Admin, Verification and Sim when they really mean the reduced "simple" mode. Some also test against VX_3000, UNDEF or Default when they mean the normal full mode.

The fix is to map every check onto two members, Simple and Normal. Here I replace eListener with Simple in both returns so that these functions are hidden in Simple mode, matching the rest of the code. Keeping eListener or adding another alias would keep the inconsistency going. The enum definition and any remaining references probably need updating too. A test should pin that these functions are refused in Simple mode and allowed in Normal mode.